CDATA stripping goes wrong when a stray "]]>" appears before a "<![CDATA[" or "<~[CDATA[" opener. Instead of removing the section, it throws or never finishes. Each opener should be paired with the "]]>" that follows it, so such input strips correctly.

Both stripping loops find the opener with IndexOf. They then work out the length from the first "]]>" anywhere in the string, not the first one after the opener. That is fine for well-formed text. But if a "]]>" sits before the opener, the length comes out zero or negative. A negative length makes Remove throw. A zero length, as in "]]><![CDATA[x]]>", makes Remove remove nothing, so the while condition never changes and the loop spins forever. I want to search for "]]>" starting at the opener's index, in both the "<![CDATA[" and "<~[CDATA[" loops. This is the smallest change that pairs each opener with its own closer. The same pattern exists in two sibling classes, so I'll change those too and update their comments.

One case stays as it is. If no "]]>" follows the opener, the search returns -1 and the length goes negative, so Remove still throws. I'll leave that path alone for now. Tests should cover a stray "]]>" before a section, two sections in one value, and plain "a<![CDATA[x]]>b" becoming "ab".